Match tests have no short way to set up the common situation: two players brought from the menu into a running match, past the countdown. Each test would repeat the same menu clicks and waits, look cars up by tag, and place them by hand. A few shared steps would keep each test short and about the one thing it checks.

The Play helper already does Start and TwoReadyPlayers, which click through the menu to two ready players. That ends before the match begins. Tests that need moving cars or firing weapons must also click ClickOnContinue and then wait through the countdown. I'll wait 3.8 seconds. The countdown test shows cars still parked at 3.5 seconds and moving after a further 0.5, so 3.8 should fall after it ends. I'll put this in Play rather than in MatchTests so other fixtures can use it too.

Beyond that, I'll add Car(n), which finds a car by its "Player"+n tag and returns null for a player who isn't in the match. Ahead places one car a set distance along another's forward and copies its rotation, for hit tests. Fire presses Shoot n, waits 0.02, and releases it. The tests should pin down the car positions, whether the countdown has finished, and that bullets carry their owner's number.